The portal's search pages need test coverage. Searching for a term on Search.aspx or HfMember/Search.aspx should return matching news from every category. RCenterSearch.aspx, filtered by its Site parameter, should return only items of the research-center kind. Without a test, a regression in either behaviour would go unnoticed.

The existing portal tests already check news search using segmented words. Nothing yet checks the general search pages or the research-center search. Those pages take a KeyWord that the browser's escape() encodes as %u sequences, so the request has to be sent in that form, not as UTF-8 percent-encoding. I add two news items with the same keyword in different categories, 108220 and 1030. Then I check that both Search.aspx and HfMember/Search.aspx list both titles, since the member area presumably shares the same search behaviour.

For RCenterSearch.aspx with Site=108220, the test asserts that the 108220 title is present and the 1030 title is absent. That fixes the rule that the research-center search keeps to its own kinds rather than falling back to a site-wide search. I'm probably relying on the code-behind classes for Search and RCenterSearch being in place, with their repeaters and pager, so the pages can render under the test host.